When the player's tank dies with several enemy soldiers on screen, only the first soldier reacts correctly. The others fail because the tower head they try to hide is already hidden, so they never show their victory character. Separately, a soldier's first tank-bullet hit can do no damage. All soldiers should celebrate, and every hit should count from the first one.

In PersonajeHaMuerto, both Soldado and soldadoArriba stop, look up "cabezaTorre" with GameObject.Find, deactivate it, then instantiate personajeWin. GameObject.Find only returns active objects. Once the first soldier hides the head, every later soldier gets null and throws before Instantiate, so only one personajeWin appears. I will guard the SetActive call rather than caching the head somewhere shared, because hiding it once is all that is needed.

The damage problem is an ordering issue. OnTriggerEnter2D applies `unidades` at once, but that value only arrives through the aplicarDanoArma notification, which the bullet's own callback sends. On the first hit it can still be 0, which leaves the enemy unharmed. Deferring the read with Invoke("GolpeBala", 0f) and Invoke("GolpeAmigo", 0f) lets the bullet report first. Because the damage is now applied later, two hits in the same frame could both reach the lethal branch. So that branch also needs vidaEnemigo > 0, so points are posted and GenerarMuerte runs only once.

In AlMorirElTanqueTodoSeDetiene, I will add a soldadoArriba and a second Soldado and assert that exactly 3 personajeWin clones exist. In the combat test, the first hit should go through Partida.Choca with a freshly placed MisilTanque, which probably drives the collision the way the game does, instead of the shortcut Choca helper. The loop then starts at 2, so the first hit is checked under the real ordering.